A jump table where the same label is used in more than one slot works only for the first of those slots. The other slots never get the label's offset and keep 0, so a switch that sends several values to one case jumps to the wrong place. Every slot that names a label should resolve to that label.

ResolveLabel in the x86_64 JumpTable goes through m_arLabels and, at the first entry equal to the label, stores tablesize plus nDistance in m_arOffsets and returns true at once. Any later slot with the same label is never reached and keeps 0. The 166, PPC and MIPS tables have the same early return, so I fix all four the same way. Each one keeps looping, fills every matching slot, and returns whether any slot matched. A false result for an unknown label is unchanged.

The x86_64 test uses a table over values 0 to 2, with A in slots 0 and 2 and B in slot 1, followed by four NOPs, label A, two NOPs, label B and a ret. Three 4-byte slots make 12 bytes, so the table should read 0x10, 0x12, 0x10 as little-endian words, then the code. The 166 test should check that slots 0 and 2 hold the same jmps to A.